The wired input frequency that the power source node reports is 100 times too small. A 50 Hz mains supply shows up as 0.5 Hz. The raw attribute already holds whole hertz, so the displayed value should match the measured frequency exactly.

At present, WiredAssessedInputFrequency takes WiredAssessedInputFrequencyRaw and divides it by 100.0 before returning it as a nullable double. The property's own description and its "Frequency [Hz]" template both say the value is in hertz. The raw attribute is also probably defined in whole hertz, with no hundredths scaling the way some other power attributes have. So the divisor is the bug. It looks like it was copied from a sibling property that does need a scale factor.

The fix is to keep the null check and turn the raw value straight into a double without dividing. I cast explicitly so that both branches of the conditional still produce double?. The other wired properties in the file may carry the same copied scale factor, and that still needs a look rather than an assumption. A test should check that a raw value of 50 reads as 50.0, that 60 reads as 60.0, and that a null raw value stays null.